The theme controller no longer compiles. Its two event delegate declarations sit above the using directives inside the namespace, which C# rejects. Its class and property attributes also refer by type to the designer and the theme property editor. Those live in the design-time code, which cannot build until its Visual Studio project helpers are ready. The runtime library should build on its own, and the designer and editor should still attach once the design-time code exists.

At present, ThemeEventHandler and ObjectThemeEventHandler are declared before the using directives in the C1.Win.C1Themes namespace. The compiler requires using directives to come before any member declarations, so I will move both delegates below the last using, just before the class. Nothing about their signatures changes.

The harder problem is the compile-time reference to the design types. The class carries [Designer(typeof(C1ThemeControllerDesigner))], and the per-control Theme getter carries [Editor(typeof(ThemePropertyEditor), typeof(UITypeEditor))]. Because both use typeof, the runtime code cannot build while the Design folder is held back. I could wrap them in a conditional symbol, but then the attributes would silently vanish from some builds. Instead I will use the overloads that take a type name string: "C1.Win.C1Themes.Design.C1ThemeControllerDesigner" and "C1.Win.C1Themes.Design.ThemePropertyEditor". The designer host resolves these names lazily, so the runtime code compiles and Visual Studio picks the types up once they exist. One risk is that a plain namespace-qualified name only resolves if the design types end up in the same assembly. If they ship separately, the names will need an assembly qualification, and I still need to check that. A typo in the string also fails silently.

The default Theme property in the other partial file uses the same editor by typeof, so it needs the same string form. I should also search for any other typeof references into Design/. A test should confirm that the runtime project builds without the Design sources. It should also read the Designer and Editor attributes back through reflection and check that the type names are exactly these strings.